Fetching device info over HTTPS currently accepts any device certificate by changing a setting for the whole program, so every other HTTPS connection in the process loses its normal certificate check. Accepting the device's certificate should apply only to these device requests.

Right now, each time the device_info URL is built, the code assigns ServicePointManager.ServerCertificateValidationCallback, and it does so twice in a row. That setting is process-wide and is never reset. After the first device request, every other HTTPS connection the program makes accepts any certificate. Depending on the runtime, it probably does not even reach our HttpClientHandler. The static handler that backs httpClient already holds the credentials and the redirect setting, so the per-client place for this is its ServerCertificateCustomValidationCallback.

I am setting the callback on the handler once and dropping both global assignments. That way only requests through this httpClient accept the device's certificate. Because the handler is static and is not disposed along with the client, the setting lasts for the life of that client and does not leak anywhere else. A test should call the MIB-over-HTTP path, probably against an unreachable local port, and then assert that ServicePointManager.ServerCertificateValidationCallback is still null.